Several binding classes, including StringKey and the locale and UI helpers, declare their cached class handle and class_ref with a `new` modifier and comments saying they hide a base member. This probably causes needless compiler warnings and misleading comments. Each class should keep its own handle, build cleanly, and describe itself accurately.

Today StringKey declares java_class_handle and class_ref as `internal static new`, and its doc comment says `new` hides the base Enum member so lookups resolve against StringKey. LocalizedStringsAR does the same against Java.Lang.Object. The two UI helper classes mark only java_class_handle `new` and leave class_ref plain, which is inconsistent. These are internal static members resolved through their own declaring type. The base types probably expose no accessible member with these names, so `new` hides nothing and likely only earns a "new keyword not required" warning. I still need to check Java.Lang.Enum and Java.Lang.Object to confirm.

I'll drop `new` everywhere and reword the comments so they no longer claim anything is hidden. Each class keeps its own field and getter, so behavior stays the same: FindClass fills the handle on the first call and returns it afterward. If a base did expose such a member, dropping `new` would raise a hiding warning, not an error, so a build shows which case applies. A test should confirm the build has no warnings about these members and that StringKey.class_ref still resolves io/card/payment/i18n/StringKey rather than java.lang.Enum.